The survey tests don't cover two behaviours users depend on. One is a question where the user ticks items off a list ("htmllist"). Ticking an item should mark it solved. The dashboard button should then report progress such as "1 of 2 solved". The other is START OVER: once the user agrees at the "Delete?" prompt, the survey should be deleted along with its answers and the app should return home. The choice made before starting over should still have been saved at the moment it was made. These need an end-to-end test so a regression is caught.

The existing survey test starts a report and checks that answers such as VISITED get filled in. Nothing exercises the item-list question type or the START OVER action. The fake server's data can be extended at test time: OrderParameters → SURVEY → Instructions is a JSON array. So I can append an instruction with Key CHECKS and Type "htmllist", a Parameter string carrying HtmlItemHeight and HtmlFontSize, and two Items, DATES and PRICES. That gives a real list question without touching the fixture file.

The flow I want is to start the SURVEY report and wait for CustomSurveyDashboardView. The new question should be the last SurveyButton in gridButtons, so I tap that. On CustomSurveyItemView I check that the items' HtmlDetail values read "Dates" and "Prices" in that order. I tap the second one and assert that it is IsSolved. Going back via BackCommand should update the button's view-cell model, and its Response should read "1 of 2 solved". That ties the count to the actual selection rather than to the item total.

For START OVER I call SlideoutAction("start over") on the dashboard view model. The confirmation is asynchronous, so I wait up to ten seconds for a dialog titled "Delete?" and press "Yes". Home should then show NoHeadersExist. Deleted headers are hidden from the home list but probably still kept locally. To check that, I clear HeaderContainer and repopulate it from Settings.Instance. I expect exactly one header, marked Deleted. Its last instruction's ValueSet should be exactly PRICES. That shows the answer was saved when the item was tapped, not only when the survey was finished.

Reading through the view model is the honest check here. The button lives on the main thread, so its BindingContext has to be read inside Platform.RunOnMainThread. I'm relying on the appended instruction being last both on the dashboard and in survey.Instructions. If the ordering logic ever sorts instructions, both assertions will need revisiting.